On this order form, the max-show quantity control is set up with the optional trailing flag turned on, so it does not behave the way it should. It should use the default max-show setup so users see the intended behaviour, while the other controls keep their current setup.

Right now the form calls `_utils.ConfigureMaxShowCtrl(txtMaxShow, chkMaxShow, cmbSymbol, true)`, and that trailing `true` turns on extra behaviour for the control. The fix is to drop that argument and let the call fall back to the default. I'm deciding this control by control, not removing the flag everywhere. In this same form, `ConfigureJumpQtyCtrl` and `ConfigureRateCtrl` still get `true`. In another form, `ConfigureRateCtrl` and `ConfigureWorkDaysCtrl` lose it. So the parameter stays and is probably optional with a false default. I still need to check what that default is inside the utils class.

I could change the default in `ConfigureMaxShowCtrl` itself instead. I'm not doing that, because it would silently change every other caller. Keeping the change at the call site limits it to this form. I should search for other forms that pass `true` to `ConfigureMaxShowCtrl`, and decide whether they need the same treatment as part of this wider cleanup.

A test should check two things. First, after changing `cmbSymbol`, `txtMaxShow` and `chkMaxShow` behave as the default setup does. Second, the jump-quantity and rate controls on this form still behave as they do today.